Several things go wrong with lines in the level preview. Preview lines and trajectories are not drawn at their set width along their whole length. A second press while a stroke is still being drawn does not carry on with that stroke. A line that began as a tap never gets its collider back once it grows. When a stroke snaps onto a guide path, a rocket on the stroke does not carry the line that stays. A press on a mount point lying under a conveyor can start a line, or hang a later line on that mount point. Each should behave as a player would expect.

The preview tests already check that a stroke across the panel yields one LineModel with the right length. They check that a stroke over an Edit_Tips guide takes the guide's two points and disables the guide's BoxCollider2D. They also check that a stroke through a rocket and a mount point hinges the line and fires the rocket. What they never look at is the LineRenderer's endWidth, what happens when two pointer-downs arrive before a pointer-up, a line whose point count goes from one to two, or mount points that overlap other pieces. The fixes for these live elsewhere in the project, and this test file needs to pin each one down.

For width, I add endWidth checks next to the existing positionCount check on Object_Line. I add the same check for Object_Trajectory, expecting 20 for both. The sibling piece tests gain the same endWidth checks beside startWidth. That points to the width being applied to only one end of the renderer, probably in more than one place.

For the second press, the scripted "drag" command probably cannot send two downs in a row. So I drive the panel's UGUIEvent directly, using a screen position taken from the panel. I send OnPointerDown at 100 and then 200 units below it, then OnDrag and OnPointerUp at 300 below. The wanted outcome is that these all feed one new line, the second LineModel, and that it holds 3 positions. A second down should not restart the stroke or throw it away.

The tap case is narrower. LineTool.TrajectoryCreatePolygonCollider is called on that line with positionCount 1 and then again with 2. The PolygonCollider2D must end up enabled. My reading is that the one-point path turns the collider off, and the later path rebuilds the shape but never turns it back on. Calling the static helper directly keeps the test away from pointer timing.

For the guide path, I add an Edit_Rocket at 0|-100, in the stroke's way, and record the line's position before the 0.4 second wait. After the wait, the line must have risen. That means the rocket is attached to the line that survives snapping onto the path, and not to the one the snapping drops. For the mount point, I add a second Edit_MountPoint at -600|0 under an Edit_Conveyor. A press there must add no LineModel. The next stroke, drawn well away from it, must leave that mount point's HingeJoint2D with no connectedBody. This probably means the press test and the hang test both have to respect what lies on top of the mount point, and I still need to check how overlap is resolved there.

The edge cases I care about are a second down at a different point from the first, a line that starts from a single point, and pieces stacked on a mount point. The tests assert counts, the collider's enabled state and joint links, not exact geometry beyond what already exists. That way they fail on the behaviour itself and not on tuning values.